The line-thickness options list in the ePen views builds its float values with explicit casts, such as (float)0.125, when plain float literals would do. This adds noise with no effect on the values. As part of a cleanup of redundant casts and conversions across the views, these entries should read cleanly and keep exactly the same values.

Right now the annotationThinkness list builds four LineThinknessItem entries. Each Value is written as a double literal cast to float, from (float)0.125 through (float)0.200. Value is probably a float property. The casts are noise, so I'm replacing them with 0.125f, 0.150f, 0.175f and 0.200f. Casting a double constant to float and writing a float literal should give the same float, so the dropdown behaves the same. Text, the Image pack URIs, the ValueMember binding and the ordering all stay untouched. I'm leaving the values themselves alone on purpose and not rounding or rescaling anything.

The same cleanup goes through other view files. It drops the "as TableView" and "as GridColumn" casts where the base type already exposes AllowEditing or CommitEditing, and it removes a ToString() on File.ReadAllText results that are already strings. No test really needs to target this. A check that the four Value entries still equal their old numbers, or a quick look at the thickness dropdown, is enough to confirm nothing shifted.